PersistentPropertyAttribute can only be given a source column and a DbType positionally. A column's nullability, size, default value and index flag each have to be set as a separate named property. This is verbose at every use. It is also awkward for code that builds the attribute at runtime, such as the new user-defined-field table type that mirrors a persistent type's keys and field definitions. I want convenient positional forms for these common combinations.

Today the attribute has a (sourceColumn, dbType) constructor, which records _originalDbType, and a (fkTypeFullName, foreignProp) constructor for foreign-key properties. Nullable, IsIndex, Size and DefaultValue are set as properties, either by named arguments in attribute syntax or after construction. The new UDF support builds property metadata at runtime from field definitions. It probably wants to create these attributes in one expression, as will anyone declaring many UDF-style columns. I plan to add a chain of overloads: (nullable), (nullable, isIndex), (size, nullable), (size, nullable, defaultValue) and (nullable, size, isIndex). Each one delegates through this(...) to the smaller form. The base (sourceColumn, dbType) initialisation then stays in one place, and every overload only sets the extra property.

The risk is overload ambiguity. (bool, int, bool) and (int, bool, object) differ in the order of their first two parameters, and a call that passes an int where a bool is expected simply will not compile rather than binding wrongly. Still, I'll check that existing attribute usages don't now resolve differently. defaultValue is an object, so it must be an attribute-legal constant when used in attribute syntax. Tests should check that each overload sets SourceColumn, DbType and the extra properties, and leaves the others at their defaults.